When the rates manager tries its scheduled download of exchange rates and that attempt fails with an exception, the failure escapes and stops the rest of the rates loading. A failed download should be tolerated quietly. The next-download date should still be set, and the manager should go on loading rates.

Right now the download attempt sits in a try with only a finally. The finally writes "Next Rates Download" under "ZalviNor" through TMEPSettings as Date() + 1, so tomorrow's retry is scheduled whether or not the download works. An exception still propagates, though, so the code after the block never runs, including the construction of FRates as a new TRatesXml. One network or parse failure therefore breaks rate loading completely instead of falling back to whatever rates are already there.

I'll add a catch that takes any exception, unwraps RuntimeWrappedException so non-CLS throws are covered too, and records it briefly in the Delphi system exception slot, __n27183e02080b4dd4d85181a9 (its purpose is unclear, but other handlers probably use it this way), then clears it. The finally stays, so the date is still written. The early return inside the try is unaffected. A test should force the download to throw and check three things: no exception escapes, the next-download date is set one day ahead, and FRates is created.